The purchasing tests now save and open a container payment's document from the "Pagos" tab, which depends on the `payment` database object. The database test's list of named objects doesn't include `payment`, so that test no longer matches the schema the suite relies on. The list should include it.

The database test class holds a long, alphabetically sorted array of object names. Most of them are views, the `mu_v_*`, `ralvenor_v_*` and `v_*` families. `payment` is not among them. The purchasing test now goes further than checking rows in the payment data. It opens the container form, switches to the payments tab, clicks a row and expects the stored PDF to be saved and opened. So `payment` is now an object the suite depends on. I still need to confirm exactly how the database test uses this array, whether as a required-objects check or something else, so the entry does the intended thing.

The fix is one entry. I keep the array sorted, so `payment` goes after the last `mu_v_*` name and before `ralvenor_v_bitacora_payment_notes`. I am not changing any other names or the test's logic. The database test should then treat `payment` like the other listed objects. The purchasing test's payments-tab step checks the saved file's content and that the file was opened.